The same small helper that wraps a call's value into a service return is copied across the ECN, MPS and BAS facade bases and as private copies in individual facades. Each facade should share one definition, so the wrapping stays identical everywhere and fixes land once.

Today BFEcnObject, BFMpsObject and BFBasObject each define a protected _Return(IParameterBase, object). It builds a ServiceReturn, sets Datas.DataObject to the value and passes it through _WrapObject. The WELNORENCommon facade and a partial of BFBas also keep private __Return copies with the same body, one of them typed on IQueryParameterBase. All of these derive from BFObject, which already owns _WrapObject. So the natural home is a single protected _Return on BFObject. The per-module copies can go, along with the lines in the class summaries that mention the returned value.

The private __Return callers switch to _Return. Since IQueryParameterBase is passed where IParameterBase is expected, that should compile as long as it derives from it, which is probably the case and worth confirming. Other facades not yet looked at may still call __Return or define their own _Return, which would hide the base one. They need a search. A test should check that a facade's returned DataObject still equals the value, and that the wrapping matches what _WrapObject produces.